The test harness's "click" command sends OnMouseDown to every clicked object, even ones without a collider. In the real game Unity only sends that to objects with colliders, so world map tests can run handlers that a player's click never would. Clicks in tests should match the game.

Right now Commands.Click finds the named object, sends pointer down and up to its handlers, invokes the Button's onClick if there is one, and then always calls SendMessage("OnMouseDown"). Unity delivers OnMouseDown only to objects that have a collider. A UI button with both an onClick and an OnMouseDown method can therefore act twice in a test. The world map tests click LevelButton3, NextWorld and PreviousWorld, and each should do its thing exactly once. I could drop OnMouseDown from Click entirely, but scene objects that do have colliders probably rely on it. So I'll keep the message and gate it on GetComponent<Collider2D>(). That assumes the game uses 2D colliders. Whether any clickable object has only a 3D Collider still needs a look.

While writing these tests, the level button setup also has to activate the button before calling LevelButtonBehavior.Init, because Init looks for the trophy stars among active children only. The tests should pin down that clicking a level flies there once and then loads Level00 with the right NextLevel. Each NextWorld or PreviousWorld click should move exactly one world, wrapping round, and the stars should match the saved trophies.